The social pursuit test picks the first schoolmate who is not the leader and asserts that this schoolmate's impression of the leader is at the founders' closeness. With game time running, that schoolmate may have quarrelled with the leader, so the test fails spuriously. It should pick a schoolmate who is still close.

Right now the test takes `PlayerChrIDList.First(id => id != leader)` and asserts `GetImpression(leader)` equals 100000 before calling `PlayerTryToPursue`. That only holds if nothing has changed impressions since school creation. Other tests now run game time, and the disciples' tree draws its social actions at random. So by the time this test runs, the first schoolmate may have had a falling-out with the leader and sit below the top of the scale. That makes the test depend on test order.

I'll keep the assertion and choose the candidate differently. Among the non-leader player characters, I take the one whose impression of the leader is highest. If any founder is still untouched, that is the one picked, and the 100000 check still pins down that school creation made the founders close. If every schoolmate has drifted, the assertion fails on purpose, because that is a real change in state. The pursue and lover-list checks stay the same. I'll add a short comment explaining why the closest schoolmate is chosen.